The test harness (the Ambiente class) can drive the main window but cannot get past a file or folder dialog. The clock-data imports all start by asking the user to pick a report file or a folder of day files, so tests of those imports stall on a modal dialog nobody answers. I want a way for a test to say in advance which path the user picks, with several paths answering successive dialogs in order. The test then runs unattended under Mono and checks what lands in the Cartellino table.

Ambiente already sets up the database and the main form, and it has a guard timer for other windows. Nothing in it touches the dialogs the program opens. FileDialog.ShowDialog and FolderBrowserDialog.ShowDialog block inside their own modal loop. A test that calls Button1.PerformClick never gets control back until someone closes the dialog. The answer has to come from inside that loop, and a WinForms timer tick does run there.

So I'll give Ambiente a queue of paths and a public Scegli method that enqueues one and turns on a polling timer. On each tick I walk Application.OpenForms. Mono's dialog forms keep a private "owner" field that points back to the FileDialog or FolderBrowserDialog, so I skip any form without it, any form not yet visible, and every form once the queue is empty. For a FileDialog I don't set FileName, because Mono reads the name from the text typed in fileNameComboBox when Open is pressed. Instead I write the path into that combo box and PerformClick openSaveButton. That way the dialog's own validation runs. For a FolderBrowserDialog I set SelectedPath and set the form's DialogResult to OK, which closes it. When the queue runs dry the timer turns itself off, so dialogs the test didn't plan for stay open and show up as a hang rather than a wrong answer. All of this relies on Mono's private field names. If those names change, GetField returns Nothing: a dialog without "owner" is skipped and hangs, and a missing combo box or button field makes the GetValue call throw, which is probably acceptable for a test helper.

The tests should pin down that a report CSV chosen this way fills the days of the month in Cartellino. They should also cover the Jalvizo day-file flow through Form23's folder browser.